Starting a crawl of a file-system data source through the eDiscovery service does not index anything yet. The job goes to running, stays there until someone sends STOP, and the history only records stopped runs. A crawl should actually walk the folders set as the data source's included directories and index each file, with at least its name and text content, into the data source's core. It should then finish by itself, go idle and report how many files it indexed. Each finished run should appear in the crawl history, so users can see what was collected and when.

Today the eDiscovery crawl is only a state switch. The current test inserts raw `datasource` rows for 9811 and 9812 and calls `EDiscoveryCrawl`. It sees `DS_RUNNING` from `EDiscoveryStatus`, stops the job with `<operation>STOP</operation>`, then repeats the start and stop once more. At the end it expects `DS_STOPPED` and two stopped entries in `EDiscoveryCrawlHistory`. Nothing reads the `includedirectoriespath` property and nothing reaches the index, so a user who crawls a file server gets an empty collection.

The crawl should do real work. It reads the folder list from the data source's properties, enumerates the files and pushes one document per file into the data source's core. Then it moves the job to `DS_IDLE` with a `totalcount`. The index server's own job path should probably share the same crawler, so both routes behave alike. That job path should handle subfolders and binary files, with a binary file indexed by name and size but without text content. It should also allow a second `JobOperation` to start a new run after an earlier one has ended. I'd rather run the crawl in the background and let clients poll status. A blocking call would tie up the request for large trees.

Because the job now ends by itself, STOP has to change meaning. A STOP sent after the crawl has gone idle has nothing to stop. It should return an error that names the data source, such as "STOP of the crawl of data source [crawl-9811] failed", rather than pretending it succeeded. History entries should record the finished idle state along with the count, so two completed runs show up as two `DS_IDLE` records with a count of 2. Data source 9812 has never been crawled. It still has to return an empty `<DataSourceHistoryResp />`, and its status call must still fail with "Failed to fetch status for datasourceId 9812".

This changes the tests. A raw `datasource` insert no longer works for 9811, because the crawl needs a core and a stored folder property. I'll create the core through `IndexServer.GetCore`, add a `collection` row, and create the data source through `/DatasourceHandler/CreateDatasource` with `includedirectoriespath` pointing to a temporary folder. The folder name carries a GUID so runs cannot clash. I'll keep the raw insert for 9812, since it only covers the case with no history. The create/edit test for eDiscovery data sources currently uses `/tmp` and `/var` as included paths. Since creating a data source may now lead to a real crawl, those paths could pull in whatever the machine holds. I'll point them at a unique temporary folder instead and still check that the property is stored and edited. The `/srv` value in the invalid-plan case can stay, because that request is rejected. The inventory test should also check that the expected file server appears in the crawled `eDiscoveryClient` data with its client id. How inventory creation fills that data still needs a look.

The test should pin the observable contract. Starting a crawl returns error code 0. A bounded poll, at most 100 status calls 50 ms apart, reaches `DS_IDLE` with `<totalcount>2</totalcount>` for a folder holding two files. The core's snapshot contains `minutes.txt` with content "board minutes". A second crawl also completes. A STOP on the idle job reports the failure message. The history then holds exactly two idle entries, each with a count of 2.

The poll limit keeps a broken crawler from hanging the suite, but timing on slow machines still matters. I'll keep the fixtures to a couple of tiny files so the crawl finishes well inside that window.